The tutorial flag code in the Tutorial class is hard to read. The parameter and loop variable that hold a TutorialFlagType are called `tft`, an abbreviation that says nothing to a new reader. The loop in FillDictionary also iterates over untyped enum values and casts each one when adding it. I want these names to read clearly and the loop to be typed directly, with no change to behaviour, so that later work on the tutorial flow is easier to review.

Today SetFlag checks `flags[tft]`, calls AfterFlagAction only when the flag is still false, and then sets it to true. Per the existing comment, that means side effects run only the first time after FillDictionary, and calling it before StartTutorial throws. AfterFlagAction branches on the flag value together with TutorialNow(). PushedStart in the Main tutorial tweens buttons[2] and the parent of buttons[3]. PushedPlus in Main makes buttons[0] and buttons[1] appear. PushedChangePart in TwoColors shows the plus buttons on the MainController. FillDictionary clears the dictionary, loops with `var` over System.Enum.GetValues, and casts each item to TutorialFlagType before adding it as false.

The fix is a rename of `tft` to `flag` in all three places. In FillDictionary I give the foreach an explicit TutorialFlagType type, so the compiler does the cast and the Add call takes the value directly. I prefer that over keeping `var` plus a cast, because the typed foreach states the intent in one place. The behaviour is the same: GetValues returns a boxed array, and both forms unbox the same way. Nothing about the dictionary, the tween targets or the first-time-only guard changes.

This is purely local. Parameter names in C# do not affect callers unless someone uses a named argument like `tft:`. I should search the project for that before renaming, although it is probably unused. This is the same kind of tidy-up as renaming PopDown's misleading `forceOpen` parameter to `forceClose`. No new test is strictly needed. An existing test, if there is one, should still confirm that a second SetFlag for the same flag does not rerun the button actions.